In TabQuests, CalcEventInProgressText builds and returns a localized "in progress" message for the current quest, but the local that holds it is called eventCategory. That name suggests a category label instead of the display text, which misleads anyone reading the method. The local should be named for what it holds, with no change in behaviour.

CalcEventInProgressText switches on the eventType of PlayerInfo's currentQuestInstance. For Campaign, Event and Challenge it translates the matching "event_*_in_progress" key. Any other type logs "unhandled case" and falls back to "event_other_in_progress". The result is stored in a local named eventCategory and returned. The value is never a category. It is the translated sentence shown to the player, so the name points readers the wrong way. The same kind of naming cleanup is being done elsewhere, for example bMovieViewed becomes replayIntroComic and speendingMoney becomes isFirstIAP. I rename the local here to inProgressText.

I considered returning directly from each case, which would remove the local entirely. I keep the local because it keeps the method's shape and keeps this a pure rename that is easy to review. The local is declared, assigned and returned only within this method, so nothing outside it changes. The string keys, the default branch with its error log and the return value all stay exactly as they are. No test needs new coverage. At most, an existing check should still confirm that each quest type maps to its key and that an unknown type falls back to "event_other_in_progress".